Under Mono on Linux, refreshing the model fit results fails while the adsorbed fpHOD grid has no rows yet, because Mono's grid won't fit row headers on an empty grid. The refresh should go through cleanly on Mono and keep the same header sizing on Windows.

Right now the refresh sets dataGridfpHOD_Adsorbed to AllCells column sizing and then always calls AutoResizeRowHeadersWidth with AutoSizeToDisplayedHeaders. The next step is the adsorption plot redraw, which is skipped when only aqueous speciation was run. On Mono the grid refuses to fit row headers when it has no rows, and that can happen here before any data is loaded. The fix is to call AutoResizeRowHeadersWidth only when RowCount is greater than zero. An empty grid has no displayed headers to measure, so skipping the call loses nothing. I'm checking RowCount and not the platform, because the fault comes from the empty state, not from Mono in general, and Windows behaves the same either way. I'll add a short comment saying why the guard is there.

Other edits in the same porting work don't affect this call. A test should run this refresh on an empty grid under Mono and check that it completes. It should also check that a filled grid still gets its row headers sized.